Hero thumbnails need an extra on/off behaviour that each screen chooses for itself. Today the thumbnail setup calls give callers no say in it. The team-management screen, like the conquest and league-statistics screens, should keep the behaviour off so its thumbnails look and act exactly as they do now.

In this screen, each current-team thumbnail is set up through `SetHeroEnableInteraction` with the hero, the `TeamManage` thumb type and `TeamSide.Left`. Both the league and PVE team markers are then hidden with calls that pass a named argument `isVisible: false`. The ban mark is shown only for Tournament or League matches when `TournamentComponent.NeedToShowBan` is set, and is otherwise cleared with `SetVisibleHeroBan(isVisible: false)`. HeroThumb's setup methods are gaining a trailing boolean, and the marker methods' parameters are being renamed to `show` and `banned`. The named-argument calls here would therefore stop compiling unless they follow the new names.

I'd rather make the new boolean a required argument than give it a default. That forces every caller to decide, and this screen passes `false` to keep its current look. The conquest and statistics callers of `SetMyHero` get the same explicit `false`. Other HeroThumb callers probably need the same update, and I still need to find them all. The ban condition and the drag-item tutorial logic stay as they are. A check should confirm that team-manage thumbnails still hide both team markers and clear the ban mark outside the tournament/league ban case.